Federation contact requests misbehave in several ways. The "load more" state is inverted: when the server reports more requests are available the list says there are none, and the reverse. When a page load returns nothing or throws, the list stays stuck in its loading state. Stopping the service can fail because it disposes a delay task that may still be running. And state changes for requests are silently dropped when the service is unavailable at send time. All four should be fixed so paging, loading indicators, shutdown and state sync behave reliably.

The paging result is a tuple whose Item2 is the server's "has more requests" flag, as the existing comment says. The code passes `l_requests?.Item2 == false` to SetHasMoreEntries, which inverts the meaning. It should be `== true`, and that comparison also keeps a null result from counting as "has more". In the same method there are two exits that never clear the loading flag. One is the early return when Item1 is null, and the other is the catch block, which only logs. Both need `SetIsLoading(a_group, false)`. In the catch I use `RequestList?` because the exception could come from anywhere.

In StopAsync, `m_delayTask?.Dispose()` throws if the task has not completed, since a Task can only be disposed once it is in a final state. Copying the field to a local guards against it being swapped concurrently. Disposing only when IsCompleted is true avoids the exception. An unfinished task is simply left to the GC, which is fine for tasks.

In the state-sync loop, the snapshot is already taken out of the queue before IsPossibleToInvokeService is checked, so the early return loses those changes. I want them put back through AddOrUpdateToChangeList inside ModifyListSync. That way newer entries queued in the meantime are merged rather than overwritten blindly. I still need to confirm that this update semantics is right. Tests should cover the has-more flag for true, false and null, the loading flag being reset on the null result and on an exception, stopping while a delay is pending, and requeueing when the service is unavailable.